A managed configuration can replace the start page, but it has no say over the ribbon or the quick access toolbar. It cannot start with the ribbon collapsed, cannot supply its own toolbar commands, and cannot keep the toolbar the user arranges. Configurations need these controls, with defaults that leave the application's current behaviour unchanged.

The configuration base class offers virtual hooks such as OnShowStartPage, whose default of null keeps the application's own start page. I want the ribbon and the quick access toolbar to follow the same pattern. IsRibbonCollapsed defaults to false. OnCreateQuickAccessToolbar returns a list of (command ID, shown on toolbar) pairs, and null keeps the configured toolbar. I make that hook protected internal so the framework can call it while derived configurations override it. For persistence, WriteXML receives the toolbar as an "id;id;..." string, its position and the minimized state. The base keeps only the ID string, and QatCommandIDs reads it back. Before any write, QatCommandIDs is null, which means no toolbar is kept.

The framework side still needs to call these hooks at startup and when the user's toolbar changes, probably by building on AddQATItem and SetDefaultQAT. I still need to check where that wiring goes. Tests should pin down the defaults: false for the ribbon, null for the toolbar hook, and null for QatCommandIDs before WriteXML. They should also check that QatCommandIDs returns exactly the last string written, and that the base ignores the position and the minimized flag.